The "go back to root when Bluetooth is off" check is inconsistent across pages. Each page compares the connected device's type against a different enum member. In RDIPage it tests for AG_DISPLAY with DeviceType.NONE as the fallback. Every page should use the same device-type values, so a Bluetooth device with Bluetooth switched off reliably returns to the root page.

Today RDIPage.PageBroughtToTop sets devType to ConnectedDevice._DeviceType, or DeviceType.NONE when nothing is connected. It then navigates to the root only when devType is DeviceType.AG_DISPLAY and IBluetoothManager reports Bluetooth off. Other pages do the same check against BT_CONNECTION, BLE, Bluetooth, BLUETOOTH, or even WIFI. These names don't agree, so the pages probably can't all be matching what the DeviceType enum really holds.

I'll compare against DeviceType.BLUETOOTH_DEVICE here and use DeviceType.UNKNOWN_DEVICE as the no-device fallback. All the other pages will get the same BLUETOOTH_DEVICE comparison. Unlike its siblings, RDIPage doesn't navigate when ConnectedDevice is null. It only falls back to UNKNOWN_DEVICE, which never matches. I'm keeping that behaviour as it is.

The using directives for Shifter.BaseClasses and Shifter.Devices should go. Whether the enum resolves without them still needs checking in the build.

A test should confirm that a Bluetooth device with Bluetooth off triggers NavigateToRootPage. It should also confirm that a null device or a non-Bluetooth device does not.